The FloatingObjectTypes members have vague names: a spreadsheet chart, a small multiple and a shape group each have unclear labels, and the spellings differ between files (Smallmultiple, SmallMultiple, Group, GroupedObject). Every viewport switch should use one set of clear, matching names, so readers can tell which kind of floating object each branch handles.

Right now the viewport control switches on m_Viewport.FloatingObjectType with cases Chart and Smallmultiple. Chart finds a web chart through book.FindWebChart. Smallmultiple finds a small multiple chart by running Guid.Parse on FloatingObjectID. Other code spells these members differently: SmallMultiple, Group, GroupedObject. With several names in use, it is hard to tell which branch means a spreadsheet chart, which a small multiple, and which a shape group. I am giving the enum members clearer names and updating every consumer to match: SpreadsheetChart, SmallMultipleChart and ShapeGroup. A rename breaks every reference to the old names, so each switch and comparison has to move over in the same step. That includes the Excel model's GetImage, the view model's image switch, the web service map check, the viewports form and the MVC view.

In this file the behaviour does not change. The Region, Shape and GUID-parsing branches stay as they are, and Guid.Parse still throws on a malformed ID. I should check whether FloatingObjectType is stored by name anywhere, for example serialized as a string. If it is, saved workbooks that still hold the old names would need a mapping from old to new. A test should check that a viewport of each type still resolves to the correct object.